Two ranking tests in the fishing collection and hall-of-fame suite break depending on which other tests ran first. Both share one game server, and catches the player lands in other fishing tests can push the player above MarinaLee's Mackerel size record or above CaptainKim's top place in the rare ranking. When that happens, the expected record holder or hall-of-fame name is no longer there. These tests should pass in any order and with any amount of earlier fishing by the player.

ShowsTheRecordHolderAndThePlayersRank adds a 35 cm Mackerel to the player's log on the server and in GameGlobal. It then opens FishCollectionScene and expects MarinaLee to hold the record. ShowsTheHallOfFameAndTheRareRanking opens HallOfFameScene and expects a type 1 hall entry named CaptainKim. Both rely on the seeded logs of those server users staying ahead of the player. Other tests in the "game" collection, such as the new retry fight in Jobs9Fishing, land real fish on the same server, so the player can beat the seed. Per the comment I'm adding, the player's Mackerel can reach 45.

I don't want to reset the server between tests or remove the player's catches, because other tests may depend on them. Instead, inside the same lock on game.server.game, I make sure each rival holds a catch the player can't beat. For Marina (Jobs12.Marina) I put a 50 cm Mackerel at the front of her log, but only if her first entry is under 50. For Kim (Jobs12.Kim) I put a legendary catch with nRareRatio 1000 and fSize 150 at the front, but only if his first entry's nRareRatio is under 1000. The guard keeps the step idempotent, so repeated runs in one session don't keep stacking entries. It does assume the front of each log is where a rival's best catch sits, which I should confirm against how the server builds rankings.

The tests still pin down the same things: MarinaLee is the record holder with the player's rank shown, and CaptainKim is in the hall of fame. Now they hold whatever the player caught earlier.